The message box handler in RaceCon.Common uses terse local names, frm and res, for the main form and the dialog result. This makes the thread-marshalling block harder to read. The names should say what they hold, and behaviour must not change.

The method looks up the open form named "MainView" and starts with a result of DialogResult.OK. If that form exists and InvokeRequired is true, it calls ShowMessageToUser(buttons) through Invoke. Otherwise it calls ShowMessageToUser directly. It then returns whether mDialogResultRegEx matches the result's string. The logic is fine, but the locals frm and res hide their meaning. frm is the main view, or null when no form of that name is open, and res is the dialog result captured by the lambda.

I will rename them to mainView and dialogResult at every use, including the closure capture inside the MethodInvoker. That keeps the write-back from the UI thread working. The names are local, so nothing outside the method needs to change. The fallback when the form is null, the initial OK value, and the regex check all stay the same. Any existing test of which button results count as a match should still pass without edits.